The MFi source-only test that captures VBUS, CC, SBU and IBUS calls SimulatePDContract with a long tail of streaming, ADC and validation settings. Other callers are being trimmed the same way. This call should pass only what is specific to this test and still capture the same channels in the same order.

Right now this test sets up the tester as source-only with Rp_1_5A, a Configure_PDC for ATTACH_DEV_MODE, the display name, IsPD3Validate false, and six LSADC channels. The channel order is VBUS, CC2, SBU2, CC1, SBU1, IBUS. After that it spells out IsStreamerServiceStart true, iEstTestTimeSecs 2, iEstMsgCnt 8, QD, HSADC, port B and the VCONN e-load all off, LSADC on, and bValidateReq true. The sibling MFi tests pass an almost identical tail. Across the callers, these trailing arguments are being dropped even where their values differ, such as EnVconnELoad, EnableQD, IsStreamerServiceStart and IsPD3Validate. So they probably no longer steer the call, or they fall back to defaults.

I plan to end the call after the channel list, matching the other MFi tests. Before I do, I still need to check the current SimulatePDContract signature and defaults. This test relies on streaming and LSADC capture being active, so I have to confirm that dropping IsStreamerServiceStart, EnableLSADC and iEstTestTimeSecs leaves the capture intact. A test should pin down that the contract still forms, that all six channels arrive in the stated order for Validate, and that a contract failure still marks the result FAIL with the contract error and stops streaming.